Several administrative endpoints answer any caller, with or without a login. Examples are the certified-runner list at /api/runners/certified, the all-orders list at /api/orders/all, user role switching, finance summaries and reward claims. These should require an authenticated admin, or the right owner or role, so that anonymous or ordinary users cannot read platform-wide data or act on it.

Right now the tests in this class call /api/runners/certified and /api/orders/all through an anonymous app.Client() and still get data back. That means the endpoints carry no authorization at all. Once the endpoints are restricted to admins, those calls have to go through a client from app.AdminAsync(). Each test should also first show that an anonymous GetAsync gets Unauthorized. Adding only the admin client would not prove that the lock exists.

The same tightening reaches other places. Role switching needs an admin, so the shared Steps helper that promotes users has to switch roles through the admin client. Shop and runner reward claims need the matching role. A runner can claim only its own balance, so a different runner gets Forbidden. Complaint lookups by a stranger should get Forbidden too. For this file, the filtering assertions on status=cancelled and orderType=help stay as they are. The certified-runner check should still include the approved runner and leave out the pending one, now seen from the admin's side.